The test method names across the suite carry requirement codes such as M13_, M14_, M15_ and G12_. The summaries also refer to "jobs (G1-G11, G13)" and "jobs (M1-M11, M18)". Those codes mean nothing to someone reading a failing test. The names and summaries should just describe the behaviour in plain words. That way the tests read on their own and don't depend on an outside numbering scheme.

ModeTests names four facts with a code prefix: M13_TheBought24HourMode…, M14_WalkingFarEnough…, M15_QueuedPopups… and G12_APickedUpRelic…. The rest of each name already states the behaviour under test, so the prefix adds nothing. It is a label from a numbering of "jobs" that the code does not explain. Some codes repeat, like M3_, M6_ and M7_ in MenuTests, so a code isn't even a unique handle. And G12 lives in ModeTests, away from the other G tests in LevelTests, so the codes don't track the files either. I'll strip the prefix and keep the descriptive remainder word for word. Once the prefix is gone, the names still stay distinct within each class.

This is about consistency, so I'll do it everywhere at once. That covers ShopSocialTests (M12, M16, M17), LevelTests (G1–G11, G13) and MenuTests (M1 onward). The class summaries that list code ranges get reworded to describe the screens instead. World.Errors says "a test that runs a job expects none", which also assumes the job vocabulary. It becomes just "a test expects none". Anything that matches on test names by prefix would break, so any filters or notes that reference the codes need a look. Test bodies stay unchanged, so their behaviour is unaffected.